The main window's code is hard to read in several places. Device filtering checks a bare DeviceId of 3, and the connect result compares ResponseCode to a bare 0, so a reader cannot tell what those numbers mean. Local names such as arg0, arg1, arg2 and arr say nothing about their purpose. A Pen field carries a "Color" name, and two separator labels are misspelled "separatoe". The startup code has the same kind of opaque names. I want these replaced with names that say what they mean, with no change in behaviour.

The device list in the main form keeps only connected devices whose DeviceId equals 3. It applies the same check to registered devices that have a StaticIp. The comment calls these devices "whose DeviceId is 3", which tells nobody they are the DNX100/Caracal units. The common constants project probably already has a DeviceIds enumeration with a Caracal member, since ConnectToCaracal and other code live in that area. So I will compare against (int)DeviceIds.Caracal in both places and reword the comment to say DNX100. Before relying on it I need to confirm that the enum value really is 3. If it is not, the filter quietly changes which devices appear, and that is one of the places where a pure rename could alter behaviour.

ConnectToCaracal checks result.ResponseCode != 0 and treats anything else as an error, passed to MessagePopup.ErrorCaracalReturnCode. I want a named constant for success. CaracalIFConstants.ResponseCodeSuccess under the Constants.Caracal namespace looks like the right home, so I add that using. I also need to confirm it is 0 and that its type compares cleanly with ResponseCode.

The new using also lets me check the method's return type. It is written fully qualified as MiroviaCommon.Constants.ProcessResult, while the body already returns the bare ProcessResult.Fail. Shortening the signature to ProcessResult is consistent, but I should make sure the added namespace brings in no second ProcessResult. That would make the name ambiguous, and the compiler will catch it.

The rest is naming. The shadow paint handler uses arg0, arg1 and arg2 for a moving x position, a fixed top of 0 and a bottom at the panel height. I rename them x, top and bottom. The loop still draws a line per pixel, scales alpha by 0.7 and moves x left each step. The color-matrix array arr becomes matrixItems. It is still the identity matrix with a 0.5 alpha scale for unauthenticated icons.

SideBarBottomPanelInnerBorderColor holds a Pen, so I rename it SideBarBottomPanelInnerBorderPen to match SideBarBottomPanelOuterBorderPen. I update its one use in the bottom panel paint handler.

The separatoeLabel01/02 typos live in the designer section. The field declarations, the constructor calls, the Controls.Add calls, the property blocks and the Name strings all have to change together. The Name string matters if anything looks controls up by name or if resources are keyed on it. I should search the project and any .resx for "separatoe" so nothing is left dangling. The order of Controls.Add, Dock, Location, Size and TabIndex stays the same, so the layout does not move.

In the startup code, arg0 becomes filePath and exeSrt becomes daemonPath. The .SDN check, the viewer launch and the daemon start are otherwise untouched.

This is a behaviour-preserving refactor, so the test is the same as before. The list must still show connected Caracal devices, plus registered Caracal devices with a static IP that are not already connected. A device that is both registered and connected must still appear only once, as connected. Devices with other IDs must still be left out. A nonzero connect response must still show the error popup and return Fail. A quick visual check should confirm the sidebar shadow, the half-transparent icon and the separators look unchanged.